The administrative-permissions code (conversion, backup, restore and related permissions) in Lorvomex.Common.Users does not line up with the rest of the users area. It compares the session's common-data state against a value that the state enum probably no longer offers. Its resource lookups through `Resources.Resource` probably do not resolve either. The file should compile again, and it should treat common-data sessions and CD sessions as holding these permissions. That is how the sibling permission code now behaves, so permission checks and installs stay consistent across the module.

Four places in this class share the same guard. They are the permission check that sets `has = true`, the install path once `TargetVersion` reaches `FDALUpgrader.FirstCommonDatabaseVersion`, `_InstallConversionPermission` and `_InstallBackupManagementPermissions`. Each one short-circuits when `CommonDataSessionState == CommonDataState.CDW` or when `CurrentSession.CD` is set. The sibling files in this namespace are moving their equivalent guards to `CommonDataState.CommonData`. Some of those guards used `Processing` and some used `Service`. Around them, `ApplicationState` and `DataChangeType` names are being aligned too. So `CDW` is probably no longer a valid member, and this file has to use the same name as the others.

I keep the `|| CD` half of every guard untouched and change only the enum member, in all four places. If I missed one, the file would still fail to build, or the install and check paths would disagree about common-data sessions. I am not introducing a new helper for the repeated condition. That would widen the change beyond aligning names, and the other files keep the condition inline.

The install methods build their `CResult` from `Resources.Resource._InstallConversionPermission` and similar members. `Resources` does not appear to resolve as a namespace from here, while the new roles code refers to `Resource` directly inside `Lorvomex.Common.Users`. Adding a `Resources` alias for that namespace keeps the existing call sites valid without editing each one.

A test should check three things. A session in the `CommonData` state gets the permission granted without any user lookup. The install methods return an empty successful result for such a session. A normal session with `CD` unset still goes through the full lookup and install.